The AI behavior types are being consolidated, and war soldiers are now tagged as aggressive agents. The squad registry still looks for the old directed tag. Squad eligibility and the per-arena soldier count must follow the consolidated type, or squads stop forming.

SquadRegistry decides squad eligibility by requiring a living, spawned, active agent whose BehaviorType is Directed. It must also not be a companion or summoned unit, and must have OwnerPlayerId at or below zero. A separate loop counts every living, spawned agent in an arena with that same type as a soldier. Elsewhere, LegacyWar and Hostile become Aggressive and the sentry guardian becomes Creature. The Directed value probably no longer exists or is no longer assigned, so both checks have to match Aggressive instead.

I keep the other filters as they are. Aggressive is broader, and those filters are what still keep companions, summons and player-owned units out of squads. The soldier count never had those filters, so it may now include more agents than before. That is worth checking. I also drop the Data and Pathfinding usings, which look unused. A test should spawn an aggressive, unowned soldier and confirm it joins a squad. It should also confirm that a companion with the same type is excluded, and that the arena soldier count includes it.